The service layer doesn't agree on how it calls the shared API helpers. Some services import the namespace and call `Endpoint.GetFromEndpoint`, others write `Api.Api.GetFromEndpoint`, and some use extension-method calls on the HttpClient with a bare `using Api;`. The employee profile service also still names its workflow responses `UpdateEmployeeWorkflowResponse`, a type that no longer matches the shared response type. Every service should call the request helpers one consistent way and use the current response type, so the services build against the API layer as it now stands.

The employee profile service imports `ObsaLia.Api` as a namespace. It then calls `Endpoint.GetFromEndpoint` for the profile fetch and `Endpoint.PostEmployeeWorkflowUpdate` for the four workflow updates: personal details, banking, certification and emergency contacts. Each workflow call stores its result as `UpdateEmployeeWorkflowResponse` and returns `response.message`. All of this assumes the helpers hang off `Endpoint`. In the other services I see `Api.Api.GetFromEndpoint` with `Api.Api.Endpoint.getMobileAppAlerts`, and extension-style `httpClient.GetFromEndpoint(...)`. So the helpers and the `Endpoint` constants probably live on a static class `ObsaLia.Api` now, and these call sites drifted as that class moved.

I'll replace the namespace import with `using static ObsaLia.Api;` and call `GetFromEndpoint` and `PostEmployeeWorkflowUpdate` unqualified. `Endpoint.getEmployeeProfile` and the other URLs then resolve as the nested `Endpoint` member. I could qualify every call as `Api.GetFromEndpoint`, but a static import reads the same in every service and avoids the doubled `Api.Api` prefix. Keeping the extension-method form would mean making every helper an extension, which the Post helper doesn't fit. The workflow responses become `ExternalWorkflowResponse`, which is probably the shared type `PostEmployeeWorkflowUpdate` returns now. I still need to confirm it exposes `message`, since every method returns that field.

The same static import has to go into the alerts, profile image, consent, benefits and authentication services, and the explicit `httpClient` argument into the consent, benefits and authentication services. In authentication and benefits, the request constructors also need their renamed parameters. `deviceVersion` becomes `osType`, and `header` and `details` become `leaveConfig` and `selectedLeaveList`. The authentication constructor also takes `callback` and `notificationIds` explicitly. For logout, I'll fetch the Firebase token before building `LogoutEndpointRequest` so `fcmToken` can go straight into the initializer. Behaviour inside this file stays as it is: the `Single` on the profile list, the try/catch blocks and the returned messages don't change.

One edge case: if a member of the same name exists on the service class, unqualified `GetFromEndpoint` or `Endpoint` could bind to it instead. That needs a look. A test should call each workflow update against a stub handler and check that it posts to the right endpoint and returns the server's message. It should also check that a profile fetch returning exactly one profile still works.